When a file is opened from the command line, the "recent places" folder is found by cutting the path at its last backslash. Paths that use a different directory separator give a wrong folder or an error. The folder should be found correctly whatever the platform's separator is.

When a file path arrives as `commandText`, the code stores it in `ReportHelpers.OutputDirectory` and loads it. It then takes the text before `LastIndexOf("\")` and passes that to `AddRecentPlace`. The separator is hard-coded as a backslash. On a platform whose separator is `/`, `LastIndexOf` finds nothing and returns -1. `Strings.Left` with a negative length probably throws, so opening a file could fail after the load succeeds. Without that exception, the recent place would at best be wrong.

I am replacing the literal with `Path.DirectorySeparatorChar` and keeping the `Strings.Left` idiom. `Path.GetDirectoryName` is the tempting alternative, but it would change Windows output for root files: it returns "C:\" where the current cut gives "C:". The separator swap keeps Windows behaviour byte-for-byte. The open-dialog, legacy-open and save paths use the same backslash cut and need the same fix. A test should check that "C:\Data\a.epf2" still gives "C:\Data" on Windows, and that a `/`-separated path gives its parent folder where that is the separator.